The game's scripts carry a lot of dead weight that makes them harder to read and produces compiler and IDE warnings. Values that are already strings get `.ToString()` called on them, and locals are declared and never used: the split image list at login, the temporaries in `SetupCustom`, and the colours and list in the revision panel. Divisions also cast both operands to float when one cast is enough. I'd like this noise gone so the real logic stands out. Behaviour must not change: the same requests, the same arguments in the same order, and the same results on screen.

In the login handling of `Clothes_`, `answers[0]` and `answers[1]` are strings, yet the code calls `.ToString()` on them again and again. It also splits `img` on '~' into `dataImages`, which nothing ever reads. The download helper builds a `Uri` in a local variable used once. `SetupCustom` copies each entry of `_list` into its own variable (t, s, l, h, c, f) and then calls `.ToString()` on each of them. The lesson-completion path wraps `me.mat`, `acertos` and `premios` in `.ToString()`, even though `EscapeURL` and `RevisionPanel.Setup` take them as strings already. None of this does any work. It only hides what the methods actually pass around.

I'll pass the strings straight through, drop `dataImages`, and inline the `Uri`. In `SetupCustom` I'll index `_list` directly in the `Setup` call. That is the one place to be careful. The original assigns `c = _list[5]` and `f = _list[4]`, and `Setup` receives the arguments in the order t, s, l, h, c, f. So the call must read indices 0, 1, 2, 3, 5, 4 and not run them in order. Just deleting the temporaries without checking that mapping would quietly swap two item categories.

There is one real edge case. `.ToString()` on a null string throws, while passing the null through does not. If `img` or `premios` can ever be null, the old code failed fast where the new code hands null to `LoadImagesAsync` or `RevisionPanel.Setup`. That is probably not reachable, since these values come from the download helpers, which probably return an empty string on a `WebException`. I still need to look at what `WebDL` and `DownloadMultipleStringsAsync` return on failure before I rely on that. The unused split of `img` could also throw on null today, so removing it changes failure behaviour in the same narrow way. I'm not going to add null checks here, because that would be new behaviour and not cleanup.

The same tidy-up goes into the other scripts. In `Loading`, `CameraScript` and its `Update` check, I'll drop the second float cast, because casting one operand already makes the division floating-point. This leaves the results unchanged, including the divide-by-zero case noted in `Loading`. `FractionConverter` keeps a `reCalc` copy that always equals `fracCode`, so the replace can use `fracCode` directly. `RevisionPanel` has unused `bg`, `fg` and `st` locals, plus a stale comment about colours that goes with them.

There is no new behaviour to test, so verification means showing nothing moved. The project should build with fewer warnings. Login should still load images or show the login screen as before. The custom panel should still receive TORSO and the other categories in their old slots, which is the `_list[5]`/`_list[4]` order worth a quick manual check. Finishing a lesson should send the same query and show the same revision summary. Fraction tags and the camera letterboxing should render exactly as they do now.